The table's chain-of-command wrappers for allowDelete, hasAttachment, allowEdit, allowCancel and canSubmit do not line up with the helper class they dispatch into, or with the per-call stack bookkeeping the rest of the generated code now uses. The calls go through unclear names that no longer resolve, so this part of the application does not build and extensions on these methods cannot run. The table-id references in the attachment lookup and in __tablehandle also need to compile. The goal is for each wrapper to reach its real helper entry point and keep its existing nesting behaviour.

Each wrapper follows the same pattern. It fetches a per-method Stack<int> keyed by the method name and pushes a 0. It then hands the record to a static dispatcher on SDSGeneralRequestTransCoCHelper. In finally it pops, and once the count drops to zero or below it removes the stack for that key. Nested or re-entrant calls on the same record share one stack, and only the outermost call clears it. The stack fetch, the stack removal and the dispatch targets all go through names whose meaning is unclear: jmy, jmz, mvn, mvo, mvp, mvq, mvr. These do not match what the helper now exposes.

On the helper side, the dispatchers are named CoC_hasAttachment, CoC_allowEdit, CoC_allowCancel and CoC_canSubmit. They read their stack through instance.getChainStack with the same string keys. So the table has to fetch the stack with getChainStack and release it with removeChainStack, using exactly those keys. Otherwise the wrapper pushes onto one stack while the helper peeks at another, and the chain either never advances or never gets cleaned up. For allowDelete, the helper entry point is probably nextAllowDelete rather than a CoC_-prefixed name. I still need to check that it exists with that signature before relying on it. The sibling partial files for checkRestrictWithBankLoan, checkRequestedAndNoOfVisa and the static pledge and email methods need the same renames, so the whole table agrees on one set of names.

I am keeping the try/finally and the push/pop structure exactly as it is, with only the call targets changing. I considered pointing the wrappers at the instance-level base methods directly. That would silently skip any registered extensions, which defeats the purpose of the wrapper. The helper already does the fallback to the base behaviour when the stack is null, empty, or has no extension list. That fallback now calls the base implementation on the instance through jkw, jkx, jky and jkz, so the wrapper should stay a thin entry point into the helper.

There are two smaller compile problems. The hasAttachment query and __tablehandle both reference __k_SDSGeneralRequestTransId through this. That member is probably a static table-id field, and C# rejects instance-qualified access to a static member. Dropping the qualifier keeps the value the same while letting it compile. The RefTableId condition in the DocuRef query must keep comparing against that table id. Without it, a DocuRef on another table that shares the RecId would count as an attachment. The RecId and curext() company conditions stay as they are.

For edge cases, the finally block calls callStack.Pop() unconditionally. If getChainStack throws before assigning, callStack is still null and the finally block will fail on it. I am not changing that behaviour here, but I should confirm that getChainStack always returns a stack. The count check reads <= 0, so clearing happens only when the outermost frame pops. That rule must survive the rename unchanged.

A test should call each of the five methods on a record and assert that the chain stack for that key is gone afterwards. It should also assert that a re-entrant call from inside an extension does not remove the stack before the outer call finishes. For hasAttachment, it should pin down that a DocuRef with a matching RecId but a different RefTableId, or one filed under another company, returns false. Finally, __tablehandle should return the table's id.